Saving or loading the sketch fails whenever the saved data contains Unity Vector3 values. Unity's Vector3 is not marked serializable, so the BinaryFormatter used by OnSave and OnLoad throws instead of writing or reading "sketch.bin" in the persistent data path. Saving and loading should handle these positions, so users can save a sketch, restore it later and get the same coordinates back, without each stored point having to become a custom type.

Right now OnSave and OnLoad each create a plain BinaryFormatter and point it at "sketch.bin" under Application.persistentDataPath. The sketch data probably holds Vector3 fields. Unity's Vector3 struct does not carry the Serializable attribute, so the formatter rejects it. One option is to swap every Vector3 in the saved objects for a serializable wrapper. That touches the data model and probably other files. Instead I will give the formatter a serialization surrogate that writes x, y and z as floats and reads them back. A single helper builds the formatter with a SurrogateSelector registered for Vector3 under StreamingContextStates.All. Both OnSave and OnLoad then use that helper, so the two sides always match.

Vector3 is a value type, and the instance handed to SetObjectData is boxed. Changing a local copy does nothing unless I return it. So the surrogate has to set the fields on the unboxed copy and return that copy as the result, not mutate the argument and return null. A save file written before this fix probably never existed, because the save would have thrown. Still, it is worth checking whether an older file can be present. A test should save a sketch with known Vector3 values, including negative and fractional ones, load it back and compare every component exactly.